Plugin initialization in PlatformMain throws when no NoConnectionHolder is set up, meaning there is no prefab and no child holder. Projects that do not use the offline notice should still initialize cleanly, with that module simply off, and the completion log and later steps should still run.

Right now PlatformMain takes noConnectionHolder from a prefab if there is one. If that leaves it null, it falls back to GetComponentInChildren<NoConnectionHolder>(). Then it always calls SetAsLastSibling on the holder's transform. With neither source present, that call dereferences null, and initialization stops before the green completion log. The existing comment even admits it throws. The only reason to move the holder is to draw the offline notice above modules created before it. No holder means nothing to draw, so I treat the missing holder as the module being off and skip the reorder under a null check.

I'd rather not create a holder on the fly or log an error. Leaving it out is a legitimate setup. Any other code that reads noConnectionHolder probably needs a look for the same null case. A test should run initialization with no prefab and no child holder and assert that no exception is thrown and that later steps still happen. With a child holder present, it should still end up as the last sibling.